On the time plot, treatment bars are snapped to the wrong consultations when the consultations are bound newest first, which is how the consultation screens bind them. For a treatment date that falls between two consultations, the bar should begin or end at whichever of the two is nearer in time. Instead, the neighbours are picked by binding order rather than by date, so a bar can reach the margin or land on the wrong day. This lookup needs to follow date order whatever order the consultations arrive in. It should also be testable outside WPF.

The private FindApplyingConsultationDate in the plot control first looks for a consultation on the same day as the date and returns its day part. It then takes the last consultation whose Date is earlier than the date. It finds that consultation's index by position in Consultations as given, and treats the element at the next index as the successor. The draw loop has already built a date-sorted list named consultations, but this method ignores it. When Consultations is bound newest first, LastOrDefault over the raw sequence returns the oldest earlier consultation rather than the nearest one. The index check against Count() - 1 then sends every such date to DateTime.MaxValue, because the oldest consultation is the last element, so the "next" element is never reached. So the MaxValue signal and the nearest-neighbour choice are both wrong for that binding order.

The fix is to sort by Date once inside the lookup and do every search against that sorted list: the same-day match, the predecessor, its index, the last-index check and the successor. I could have passed the sorted list the loop already builds, but a caller could still hand in unsorted data. Sorting inside makes the method correct on its own. I also want to move the method out of the WPF control into a public static class in the same namespace that takes the consultations as a parameter. That way the test project can call it, since the control itself doesn't load there. The two call sites in the treatment loop then pass Consultations.

Edge cases stay as they are. A same-day match returns the day part. No earlier consultation returns MinValue. A predecessor that is last in date order, or a single consultation, returns MaxValue. Ties in the distance comparison still favour the predecessor, because the check uses a strict less-than. The comparison keeps subtracting against the day part of each consultation. Once the list is sorted, the single-consultation check is probably unreachable, because the last-index test already covers it. I'll leave it in.

The test should bind consultations newest first, on the 10th, 5th and 1st of a month. It should check three things: the 6th lands on the 5th, the 9th lands on the 10th, and the 12th returns MaxValue. The first two are the cases that binding order broke.